Across the hotfix code, many locals carry generic names such as num, list, array, val, component and component2. In the hero manager, get_hasHeroCount counts only heroes with no bond, yet its counter is called num. The rank-refresh path holds the hero state list in a variable named list and the ranks in one named array. The magic-library fallback calls the found entry val. These names hide what each value holds and make the code hard to review. Give these locals names that say what they hold, and keep the behaviour exactly as it is.

The hero manager code works, but its locals say nothing about what they hold. In get_hasHeroCount, num counts only entries whose GetHeroFetters() is 0 or less, so it is really a count of unbonded heroes. In the rank handler, list is HeroManager.heroStateList. That handler clears unitRankDict, fills it from the RanksList entries (UnitId to Rank), then clears and rebuilds heroStateList, skipping any HeroInfo whose definition is null. Reading list.Clear() there, it is not clear that the shared hero state is being reset. The same goes for array, which holds the parsed ranks. In the magic code, val is the magicLib entry found with index == 1. That entry gets equipId and magicAttrId copied onto it.

The fix is a plain rename: unbondedCount, heroStateList, ranksArray and magicLib. One option is to drop the heroStateList local and write HeroManager.heroStateList each time. I keep the local under the same name, which keeps each line short and shows that it is the same list. The names have to describe what the code does today. That is why it is unbondedCount rather than something like heroCount: the method name get_hasHeroCount suggests every owned hero, but bonded heroes are left out. I am not changing that rule here.

The same cleanup runs through the sibling hotfix files: quest progress arrays, process copies, mail lists, pet lists, collider and panel components, and home activity lists. Nothing outside these methods sees the names, so callers stay the same. This is a rename only, so there is no new behaviour to test. A quick regression check should confirm two things. The owned-hero count still leaves out bonded heroes. A rank push still rebuilds heroStateList with the same entries and ranks as before.